The scene-building code for the first room and the kitchen sets up the two baskets with the same seven steps twice. Each scene makes a "Baskit" trigger and a "Baskit2" trigger with a Rigidbody, and attaches that room's catching script to both. Only the positions and the script type differ. Because of this copy, a change to how baskets are built has to be made in two places, and the two can drift apart. The wanted result is a single description of the basket pair that both rooms use. The resulting scenes must stay exactly the same: same names, positions, trigger sizes, components and order.

Today both the first-room builder and the kitchen builder make the same two objects. One is a "Baskit" sprite with a trigger of size 1.5 and the room's script, CollisionScript or KitchenColl. The other is a "Baskit2" sprite that first gets a Rigidbody, then a 1.5 trigger, then the same script. Only the four coordinates and the component type change between the rooms. That repetition is the whole problem, and the file already handles similar repeats with small static helpers like Sprite, Trigger, Row, Sound and Level.

I'll add a generic static helper that takes the two positions and a type parameter for the catching script, and call it from both rooms. Passing the script as a generic type fits better than a System.Type argument or a delegate, because AddComponent<T> is already how the code attaches components. It keeps the call sites to one readable line. The constraint needs T to be a Component. The helper must keep the exact order: Rigidbody before Trigger on Baskit2, and Trigger before the script on both. I'm keeping that order in case anything looks at components during AddComponent, since scripts may cache things in Awake. Whether either script actually relies on it still needs a look. The coordinates have to go across unchanged, including Baskit2's odd y values.

Nothing else in the file needs to change. Other callers that build baskets would probably benefit too, but I only know of these two. A test should build each scene and check the results. Both objects should exist with the right names and positions. Only Baskit2 should have a Rigidbody. Both should have size-1.5 trigger colliders and exactly one instance of the room's script, CollisionScript in the first room and KitchenColl in the kitchen.